When a symlink or junction resolves to a network share, the real-path lookup returns "UNC\server\share" instead of "\\server\share". That result is not a usable path. Network targets should come back in normal UNC form, and local targets should resolve exactly as they do now.

The code gets the final path with flags 0. Windows gives it back in extended form with a "\\?\" prefix, and the code cuts off the first four characters whenever they are "\\?\". For a drive path like "\\?\D:\Tools\App" that gives "D:\Tools\App", which is right. A network target, though, comes back as "\\?\UNC\server\share", and cutting four characters leaves "UNC\server\share". That reads as a relative path, which is wrong. So before the general check I test whether the string starts with the eight characters "\\?\UNC\" using an ordinal comparison. If it does, I replace that prefix with "\\". The existing four-character strip stays as the fallback, so local paths behave as before.

The same strip logic appears in several other helpers in the project, so I apply the identical fix there and correct the comments that still say "UNC\" survives. Tests should check that "\\?\UNC\srv\share\x" becomes "\\srv\share\x", that "\\?\D:\a" still becomes "D:\a", and that a string with no prefix passes through unchanged.